Every datagram reader in the splitter repeats the same check after reading a datagram's body. If the input ends before the declared length has been read, it throws InvalidDataException with "Invalid datagram length" followed by the length. The copies differ only in offset and count, so each new reader has to write the check again and could get it wrong. One shared way to read a datagram body exactly, failing the same way everywhere on short input, would remove the duplication.

Today each reader calls ParseHelper.ReadFully, compares the returned total to the count it asked for, and throws InvalidDataException("Invalid datagram length " + datagramLength) when fewer bytes came back. In this file that happens three times. Each time 4 prefix bytes are already copied from packet, so it reads datagramLength - 4 at offset 4. Other readers read the whole datagramLength at offset 0, and one also keeps the returned value in readPos. The checks only vary by offset and count, so the duplication is the only real problem.

I'll add a helper next to ReadFully in ParseHelper. It calls ReadFully, throws the same exception type when the total falls short, and otherwise returns count. Returning count keeps the readPos assignment working, since on success ReadFully gave back exactly that. I could pass datagramLength into the helper for the message, but buffer.Length already equals it, because every caller allocates kmallData as new byte[datagramLength]. Using buffer.Length keeps the signature shaped like ReadFully's. The offset-4 callers still report the full datagram length, not the remainder, so the message stays as it was.

Edge case: when count is zero, ReadFully presumably returns 0 and nothing throws. A test should give a stream shorter than the declared length and expect InvalidDataException with the unchanged message, for both the offset-0 and offset-4 paths. It should also check that a full-length stream leaves the buffer holding the datagram as it was in the input.